Every test class that starts a scene clears the game's long-lived statics itself by reflection: loaded tables, settings singletons, the VK API instance, the GUI frame counter. Each does only the part it happens to need, so one forgotten reset leaks state between tests. Starting a world should always behave like a fresh program run.

Right now VkTests clears the static Api.instance inside Start and clears Singleton<UserInfo>._instance in Dispose, because ApiTest writes the viewer into UserInfo. WebTests, AccessTests, BaseTests, GuiTests and LoaderTests each carry their own reflection snippets for ServerConfig/UserInfo, GoogleDriveLoader's tables, or XGUIGlobal._lastFrameOverGUI. Whether a test is isolated therefore depends on which file it lives in. I could keep VkTests as it is and just tidy it. Better to have World.Start forget all of these statics right after Host.Reset, so every scene start begins clean no matter which test ran before.

Once World.Start does this, VkTests no longer needs IDisposable, its Dispose, the Api reset in Start, or the System.Reflection and TalteFen.Patterns usings. The matching code in the other test classes goes away too. One thing to keep in mind: the reset runs before Settings.Load, so singletons re-read PlayerPrefs only when first asked for. A useful test is to run the VK tests and then AccessTests' PlayerPrefs test in either order and check that neither picks up the other's viewer or settings.